Changing the battery switch threshold on the AC power control screen does nothing beyond the screen. The new value is held only inside the control and never reaches the device wrapper, so it is never applied. Edits should go straight through, and reads should show the device's current value.

Right now AcPowerControl copies caslWrap.BatterySwichThreshold into a private threshold field once, in the constructor. After that, Threshold reads and writes only that field. A value set from the UI raises the change notification and then stays in the control. The wrapper's value is never updated, and changes made to it elsewhere never show up. The constructor comment says the threshold falls back to 10 when it can't be read, with the failure kept in LastError. That behaviour belongs to the wrapper read, and I'm leaving it alone.

The smallest fix is to drop the cached field and have Threshold delegate to caslWrap.BatterySwichThreshold in both the getter and the setter, keeping the OnPropertyChanged call. I'd rather do that than add a separate save step, because the days come from the wrapper too, and delegating removes the stale copy completely. MinimumThreshold stays at 10. Nothing in the setter checks a value against it, and I'm not adding a check here.

A test should set Threshold and confirm the wrapper holds the new value. It should also confirm that a change made directly on the wrapper shows up when Threshold is read.